After the player presses the Next button to find a league opponent, the button can stay disabled for good. This happens when the search fails: no target comes back, only one other player is available, the target id is invalid, or the league check does not lead to a random target request. The player is then stuck and cannot try again. The button should become usable again whenever a search ends without moving on to a target.

The button seems to disable itself when clicked and to turn back on only after a full successful search. There are several early exits where no re-enable happens. In the league callback, an else branch is missing when the random league target request is not started. In GetPlayerCallback, a response with no "target" field returns at once. The "Only one other player available" case shows ShowNoPlayersAvailableDialog and leaves the button as it is. The IsAValidPlayerId check logs an error and returns. In each of these the button stays dead.

I could re-enable the button in one central place, such as a finally block or a timeout. But the flow runs through nested async callbacks, so a central hook would fire too early or need extra state. I'll call ButtonEnabled at each early exit instead. That is explicit and matches how the success path probably handles it. The /playeractive callback and the network error paths may have similar early returns and still need a look. A test should force each failure response and check that the button is interactable afterward.